The camera controller uses the throwaway name `beh` for two unrelated locals: the gamepad rumble strength during screen shake, and the footstep sound source spawned when a foot is planted. This makes the code hard to read and maintain. Give each variable a name that says what it holds, with gameplay behaviour left exactly as it is.

In the shake branch, `beh` is the shake magnitude divided by `currentShakeMax`, clamped between 0 and `maxRumble`. It is passed to `XInput.padVibration` only when it exceeds 0.1. In the footstep code, `beh` is the `OPSSource` returned by `SpawnCopy(position)`. That object gets named "PlayerFootstep[NO_BOSS]", and its `peakSoundRangeMax` is scaled by `leavesStepMultiplier` when the current material is Leaves. The two have nothing in common, so the shared name misleads anyone reading either block. I'll call them `rumble` and `footstepSource`.

This is purely a rename of locals. The clamp bounds, the 0.1 threshold, the spawned object's name string and the multiplier condition all stay identical. Each variable lives only in its own block, so no other references need updating here. This pass also clarifies vague names in other scripts, such as `lol` and `MokoActivateDistance`. There is no behaviour to pin with a new test. A compile plus a quick check that rumble and leaf-footstep range still work is enough.